Layers are being changed to keep their drawn content until something inside them changes. A text box inside a layer then looks frozen: the blinking caret stops blinking, and typed text, caret moves and selection changes do not show. The text box should keep looking live inside a cached layer.

Draw paints the caret only while the box is active and GameTime.Millisecond is under 500, so the blink comes from redrawing every frame. Once a layer redraws only when its TextureValid is cleared, nothing clears it when the caret's visible state flips. Key handling sets e.Handled and returns without telling any enclosing layer, so edits that do not go through SetProperty may also go unseen. I'll pull the blink condition into one CaretShown property, used by both Draw and Process. Process compares it with the last remembered state and calls InvalidateLayers only on a flip. That means two invalidations a second rather than sixty. The key handler also calls InvalidateLayers after handling a key.

Focus and mouse changes are handled in the scene code, so I don't need them here. A test should check three things: an active box inside a layer makes the layer redraw when the caret toggles, an inactive box never does, and a keypress clears the layer's TextureValid.